The particle system base class carries an internal member that exists only so tests can count live particles. Test-only hooks should not live in engine code, so I want it gone without losing any of the particle assertions: sparkles, stars, puffs and ripples. While I'm touching these tests, the check that random power-ups only land on free dirt is weak. It only looks at whatever drops happened to occur during a timed run. It should instead exercise many random drops directly, so that a drop in water, holes, walls or tunnels is reliably caught.

Today the abstract particle system exposes an internal ActiveParticles getter that returns m_particles.Count. As far as I can tell its only callers are test assertions: the sparkle count after Sparkle, the star burst after a round win, the puff burst on the P key, and the ripple and puff checks in the hazard test. Nothing in game logic seems to need it, so it is probably safe to delete, but I'll confirm there are no non-test uses before removing it.

The tests already have a Peek helper that reads private fields by name through Get. The natural replacement is a small static on Peek that takes a Branorio.Particles.ParticleSystem, reads m_particles as a non-generic IList and returns its Count. Reading it as IList avoids depending on the concrete list element type. The other option is keeping the property and making the tests a friend assembly, but that still leaves a test accessor in the engine. Every ActiveParticles call in the tests then changes to the Peek helper, with the same comparisons: greater than zero, exactly 5, exactly 0, and puffs plus 40. The behaviour under test does not change. Only how the count is read does.

The power-up placement loop here only iterates over whatever power-ups are idle after g.Seconds(1). How many random drops it checks depends on timing. A drop onto water or a hole could easily go untested. I'll take it out of this test and put a stronger check in the hazard-map test, where water, holes and tunnels actually exist. That check calls game.DropPowerup with Powerup.Type.kRandom 40 times and asserts that GetCollisionTypeAt at each drop's x/z position is CT.kNone. This relies on DropPowerup returning the dropped Powerup, which I need to check.

The tests should pin down that the particle counts seen through reflection match the earlier expectations exactly. The placement test should fail if even one of the 40 random drops lands on anything other than plain dirt.